The routine that sends the export file to the device over TCP is hard to read and maintain. Its locals carry meaningless names such as flag, num2, num9, stream2 and str2, so the connect retries, the 256-byte handshake, the progress percentage and the error flag cannot be followed without tracing every use. The comments have to explain what each number-named variable holds. I want these locals to have descriptive Polish names that match the rest of the project, with the send behaving exactly as it does now: same retries, messages, progress display and return value.

The method opens NazwaPliku and connects a TcpClient to either the first address of defaultHost (USB mode) or Parametry.TransmisjaUserHost. It then waits for a 256-byte block from the PC and streams the file in 0x2000-byte chunks, updating label_transmisja and progressBar1. A single counter, num2, drives both retry loops against Parametry.TransmisjaTimeout. The outer connect loop allows TransmisjaTimeout+1 attempts. The handshake loop stops at TransmisjaTimeout. A finished send jumps the counter to TransmisjaTimeout+2 so the outer loop ends and the later TransmisjaTimeout+1 check does not mark a failure. The outcome is carried in flag, which is inverted for the return value, and on failure the export file is deleted.

None of this is wrong, but the names hide it. flag holds an error, num2 counts attempts, str2 is the host address, and stream2 is the network stream. buffer2 is the send block, num3 the bytes read from the file, num5 the bytes sent, num6 the file size, num7 and num9 the handshake read count and running total, and num8 the percentage. The comments already have to explain "num2" by name. The neighbouring windows that run the same handshake use bajtyNaglowka and are getting odczytano in place of xxx, so this method should read the same way.

I am doing a pure rename, not restructuring the loops. The names are blad, proby, adres, networkStream, blok, przeczytano, wyslano, rozmiar, odebrano, bajtyNaglowka and procent, and the catch variable becomes ex. It is tempting to pull the handshake into a helper shared with the other windows, or to replace the proby = TransmisjaTimeout + 2 trick with an explicit success flag. Either would change control flow in code whose exit conditions depend on exact counter values, so I leave that alone. The literals stay as they are: 0x100, 0x2000, 0x3e8, 0x400, and the float-based percentage clamped at 100.

The risk lies in collisions and in missing a use. The handshake still reads into buffer, which is declared earlier in the method, while the file chunks go into the renamed blok. The two must not be merged. The earlier catch uses exception, so ex in the later catch cannot clash, but I still need to check the whole method for any existing local named adres, blad or procent. count, stream and client keep their names. this.Timeout is a property and is untouched. Every stream2.Close() in the cleanup blocks and the final catch has to become networkStream.Close(). That includes the block around line 563 and the one after the loop, or it will not compile.

The comments that name num2 must change to proby. That covers the note on the two retry loops and the note on forcing the counter past both limits. The other windows' renames (xxx, yo to timerKolory, q1 to polaczenie) are separate edits of the same kind. This method has no callers that see its local names.

Since behaviour must not move, a test should pin down observable results rather than names. When no connection succeeds within TransmisjaTimeout+1 attempts, the method should return false and delete the file. When the handshake fails TransmisjaTimeout times, it should throw internally, set TrError, and return false. A complete send should return true, leave the file in place, and end with a progress value of 100. A short handshake read followed by the remainder should still count as a full 256-byte header. A zero-byte handshake read should cost one attempt after reconnecting.